The disk-space check builds its end message by converting total, used and free bytes to MB, casting the divisor to ulong on every line. Those casts look redundant and clutter the code. Tidy the conversions while the reported figures stay exactly as they are today.

The end message passes size, usedSpace and freespace, each divided by multiplier with an explicit (ulong) cast, and formats each result with "#,###". size and freespace are unsigned, since usedSpace is computed as their ulong difference. I expect multiplier is already a ulong, which would make the cast noise. I still need to confirm its declaration before dropping the cast. If it turned out to be a double, the division would become floating point, and "#,###" would round instead of truncate, changing the MB figures. If it were a signed int, the mix with ulong might not even compile.

Once the type is confirmed, the message, the percent formatting ("#.00") and the successfully comparison against cust.Value do not change. A test should pin down the message text for a known size, free space and multiplier. It should include a case where the division leaves a remainder, so that truncation to whole MB is fixed.